Loading a level has three problems. Buildings placed directly in the scene, such as the tavern, statue and special shop, have no data and start on their own, but saved buildings can be placed before they finish starting. A friend's buildings don't show that friend's active boosts. The stronghold-loaded notification fails when nothing is listening. Loading should be ordered and robust in all three cases.

At the moment the stronghold-loading coroutine calls GameManager.Instance.onPlayerStrongholdLoaded() directly. If no handler is subscribed, that call throws. I'm switching to a static event on GameManager raised with ?.Invoke. GameManager has to expose it that way, and every subscriber needs to be checked. Nothing currently makes placement wait for scene-placed buildings. I'll add a coroutine that walks Building.AllInstances and skips nulls and any building with HasData. For each remaining building, it yields a frame at a time while the building still exists, isActiveAndEnabled is true and Initialized is false. A disabled or destroyed building must not stall loading forever, which is why the loop re-checks null and enabled state on every pass. The coroutine accepts the building list to match the other placement steps, but it doesn't use it yet.

For friend levels, I'll ask BuffManager for the active buffs of CurrentLevel.PlayerId, and only when both BuffManager.Instance and CurrentLevel exist. Neither helper is called yet, so the load coroutines still need to run them in the right spots. Tests should check that placement waits for an uninitialized scene building and moves on once it is destroyed or disabled. They should also check that raising the stronghold event with no subscribers doesn't throw.